Hand-coded cscript paths are built with hard-coded backslashes, so the file under StartupPath\Cscripts\<journey>\<scene>HandCoded.cscript is only found when the separator is a backslash. The path needs to resolve correctly wherever the application runs, as other asset folders already should.

Right now cscriptFile comes from string.Format with literal "\\" between Application.StartupPath, "Cscripts", currentJourneyFile.Name and currentSceneFile.Name plus "HandCoded.cscript". That bakes in the Windows separator and also assumes StartupPath has no trailing separator, or the result gets a doubled one. The same pattern is being replaced elsewhere, in the Videos, Environments, Characters, Objects and Billboards folders and in the model and texture path checks, so this call should match them. I'll use Path.Combine with StartupPath, "Cscripts", the journey name, and the scene name joined to "HandCoded.cscript". The suffix stays concatenated to the scene name and is not passed as a separate segment, because it is part of the file name.

One edge case: Path.Combine discards earlier parts if a later part is rooted. So a journey or scene name that starts with a separator, or holds a drive, would change the result, which the old Format did not do. Names are probably plain, but that needs a look. A test should check that journey J1 and scene S1 under C:\App still give C:\App\Cscripts\J1\S1HandCoded.cscript on Windows. The comment above the code still describes that same layout.